The sprayer app has no machine controller in its service container, so nothing drives the sprayer on its own the way a powered-on device would. The host needs to obtain one shared controller from the app's services and start it before the app starts.

The registration list builds the app's singletons: RootViewModel, Tanque, ConfiguracaoPulverizador and the configuration and tank view models. None of these is a controller from Solribex.Maquina.Controladores. So the host cannot resolve ControladorPulverizador through app.Servicos and call Iniciar on it before SendStart. I register it as a singleton right after ConfiguracaoPulverizador, which also means importing that namespace. It must be a singleton, not transient. The host and any view models that probably depend on it need the same running instance. A fresh copy would never have been started.

Other files change too. Whatever constructor dependencies the controller has, likely Tanque or ConfiguracaoPulverizador, must already resolve, and that still needs a look. A test should resolve ControladorPulverizador twice from the container and check that both calls return the same non-null instance.